When the player mutes sound with the sound toggle, the mute does not last. Coming back from pause, going home, or retrying a level turns audio back on at full volume. Leaving the pause menu should respect the player's sound setting instead.

Right now the pause menu in Mycamera sets AudioListener.volume to 1 in two places. One is the home handler. The other is at the start of Returntogame. Pausing probably zeroes the volume elsewhere, so the menu restores it on the way out. Restoring to a hard 1 overrides the player's choice in Sound_RS. Retry also does nothing with volume at present, so whether audio comes back there depends on whatever the paused volume was. I mean to set the volume from Sound_RS.Sound in all three paths, 1 when it is true and 0 when it is false, so every exit from pause follows the toggle.

That only holds if Sound_RS.Sound survives scene loads. Today Start resets it to true in every scene. So Sound_RS needs to give it a default of true and read its starting value from AudioListener.volume, which persists across scenes.

A test should mute, pause, then resume, retry, or go home, and check that audio stays silent. Unmuted should still come back at 1.